Some GUI and sprite-handling code in PlaceObjects carries casts that do nothing. It converts a value to float where it is probably already float, and it uses "as Sprite" on the result of GetComponent<Sprite>(), which already returns a Sprite. These casts add noise and probably trigger redundant-cast warnings. They should go, with the quest item buttons' layout and the movie sprite handling left exactly as they are.

In the quest item popup, both columns of buttons compute their vertical position from the row index, the panel scroll value and cc2. That last value is wrapped in an explicit (float) cast. If cc2 is already a float, or the scroll term already makes the product float, the cast changes nothing, and I expect that to be the case. I still need to check how cc2 is declared before dropping the cast. If it were a double, removing the cast would stop the Rect arguments from compiling. If everything were int, the product would stay integral and still convert to float for Rect, with the same values for realistic sizes. In the movie sprite loop, GetComponent<Sprite>() is generic and already typed, so "as Sprite" is a no-op. A missing component still gives null either way, and the null dereference at _sprite._id behaves as it did before.

I am deliberately only removing these casts. I am not changing the layout math or adding null handling, so this stays a pure cleanup with identical behaviour. A check should confirm that the file compiles without the redundant-cast warnings. It should also confirm that the left and right quest item buttons land at the same positions for several scroll values, and that movie sprites are still matched by _id against _added_sprite_id_list.